When a moving platform runs into the player from the side, it goes straight through them instead of pushing them along. Horizontal platforms, both the repeating ones and the spiked ones, should shove the player ahead of their leading edge, and a test should guard this.

In the horizontal passenger pass of RepeatingPlatforms and MoveSmallSpikePlatform, a side hit is detected and the transform goes into movedPassengers. pushX and pushY are then worked out, from velocity.x less the gap to the hit and a small downward -skinWidth. But no PassengerMovement entry is ever queued for them. So the player is marked as handled yet never moved, and the platform overlaps them. The fix is to queue a PassengerMovement with that push, not standing on the platform and moved before the platform. The player's own collision step then resolves it first, which is the ordering a pusher needs. Both classes carry the same copy of this logic, so both need the same line. Sharing it would be a wider refactor than this bug needs.

The test spawns a left-moving MovingPlatform at x=4 and runs it for one second. It then checks two things. The platform's left edge must have passed x=1, so it really travelled through the player's start area. The gap between that edge and the player's right bound must stay between -0.001 and 0.05, so the player is touching and pushed rather than overlapped. It also checks for no script errors.